Two failure paths break instead of degrading gracefully. Showing a reward ad when none has loaded should report a failure result and leave sound enabled. Asking the pool for an object after it is exhausted should return nothing rather than throw. Both should be pinned down by tests.

In PoolManager, Load calls a typed loader such as LoadPlatform<Platform> and then reads .gameObject from the result. When the pool is exhausted, the typed loader probably returns null, so Load throws a NullReferenceException rather than returning null. Load already returns null when the type is not recognised, so returning null when nothing is available matches that. Null-conditional access on each branch is the smallest fix. The other option is to make every caller check first, which spreads the guard around. The rule test already loads nine objects until the pool runs out, so asking for one more Platform and asserting null covers this case.

On the ad side, ShowAdWhenReady is called with "reward" while requests fail, so no reward ad is loaded. It should call back with code 2 straight away, and AudioManager's canSound must stay true so audio is not left muted. I add that to the existing retry test and still check that the ad reloads later. The real ad-manager change probably also needs a look.